The loop that builds file-name fragments from the attribute list stores each fragment in a local called `xx`. The name says nothing about what it holds, which makes this code harder to read and maintain. It needs a descriptive name, with behavior left exactly as it is.

Inside the loop over `attributes`, each attribute becomes a string. A null gives "null", a string gives its hash code, a Type gives its name, an enum gives its member name, and anything else gives its type name. The result goes into `fileNameStrs`. The temporary holding it is named `xx`, which hides that it is one piece of a file name. I'll rename it to `fileNamePart` at every assignment and at the `Add` call. This is a purely local rename, so nothing outside the loop needs to change.

I considered restructuring the if/else chain into a switch expression. I'm leaving it alone so the change stays a rename with no risk of altering which branch matches first. Order matters here, since a string check before the generic fallback is significant. No new tests are strictly needed. Any existing test covering generated file names should pass unchanged.